Host detection always broadcasts its request to the whole local network. On networks where broadcast is blocked or not routed, or where only one known machine should be probed, hosts cannot be found. Let the target address be configured, while keeping broadcast as the default.

Right now the detector opens a UDP socket, enables the Broadcast option and sends a one-byte request (the value 3) to IPAddress.Broadcast on ports 20002 and 20003. Replies come back on LISTEN_PORT. Any send error is swallowed so that Start still succeeds. Because the broadcast address is hard-coded, there is no way to aim the request at a single host. That is exactly what is needed when broadcast does not reach the target.

I am reading the address from an application-scoped string setting, HostDetectorAddress, whose default is 255.255.255.255. That keeps today's behaviour unless someone edits the config. I parse it with IPAddress.Parse inside the existing try block. That way a malformed value falls into the same silent catch as a send failure, instead of breaking Start. The downside is that a typo means nothing gets sent and no error shows. I leave the Broadcast socket option on; it does no harm for a unicast target. The comment needs updating to say the request goes to the configured address. A test should pin down that the default setting still sends to the broadcast address on both ports. It should also check that a single configured address is used for both ports, and that an invalid value does not throw.